The test that buys boots and equips one upgrade per slot checks the popup's icon, buttons and gold, but never the item name text. That lets localization regressions in the select-item popup go unnoticed. The test should confirm that the popup shows the localized Simplified Chinese name for the boots.

BuyAndEquipAnUpgradeInEachSlotThenResetTheSlots starts the setup screen with SetupHost.Start, gives the player 200 gold and clicks the BootsOfMobility item. It then asserts only that the popup is active, that the icon sprite is "boots_of_mobility" and that the "equip one button" is hidden. The "name" UILabel is never checked, so nothing catches a popup that shows a raw key or an untranslated name.

To check real text I need a TextManager in the scene with a known language. I create a GameObject holding a TextManager and set its _localizationFiles to the Zh_CN TextAsset loaded from Resources. That keeps the test tied to actual localization data rather than a stub. I add it right after setup and before any clicks. Whether the label is filled at that point, or only after TextManager wakes, still needs a look. The new assertion expects the "name" label to read "轻灵之靴" right after the click, next to the existing icon check.